In the food list grid, deciding whether the group cell of an ingredient row can be edited sometimes crashes with a null reference when the row above has no value in its number column. It also wrongly allows editing when the row above already belongs to a group. The grid should not crash, and a new group should only start where neither neighbour is already grouped.

In the branch that handles a non-empty number cell, the code reads grdFoodList.GetData(Row - 1, grdNumber) and calls ToString on it directly to compare it with oneItemMenuNameStar. If that cell is empty, GetData probably returns null, and the call throws. Switching to Convert.ToString turns null into an empty string. An empty cell then simply doesn't match the menu header, which is the intended reading. The existing comment says the code expects a value above, so I'll rewrite it to say an empty cell is treated as no header.

The second problem is the final check. Whenever the next row's number is non-empty, it sets bAllowEditing to true unconditionally, and then clears it only if the next row's grdGroup is filled. That overrides whatever the earlier branches decided, including the case where the previous row is already grouped. I'll set it from whether the previous row's grdGroup is empty, read through Convert.ToString so a null cell reads as empty, and keep the existing next-row test after it. I prefer this to restructuring the earlier branches because only this override is wrong, and a narrow edit keeps the other paths as they are. The comment needs the same update.

I'm leaving Row - 1 on the first row alone. Whether GetData tolerates index -1 still needs a look. Tests should cover four cases: a null number cell above, which must not throw; a grouped row above with an ungrouped next ingredient, which must deny editing; both neighbours ungrouped, which must allow it; and a grouped next row, which must deny it.